When the send-email page opens, the e-mail fields can stay empty. The page appears before the customer's address has loaded, and once loading finishes the fields are not refreshed. The address should show up as soon as loading ends, without the user applying a template first.

Right now the page redraws its e-mail fields, through ShowEmail, only when the model raises a change for SelectedTemplate or Email. The e-mail's fields raise no changes of their own. If the page is shown while SendEmailPageModel is still loading, ShowEmail runs too early. When the load then fills in the customer's address, nothing tells the page to redraw, so the recipient stays blank. I could make every e-mail field notify, but that means touching the model and its fields. The model already reports IsLoadingData, so I'll refresh when that property changes and is false. That means a load has ended.

Only the falling edge matters. Reacting when loading starts would redraw half-empty data for nothing. I read IsLoadingData from the sender cast to SendEmailPageModel. That is probably always the page's model, but it's worth checking. The doc comment needs to name this third trigger. A test should open the page and check that the loaded customer address appears once loading completes.